The firmware download conditions use a private field named m_appAppFirmware. The doubled "App" makes it read like a typo and makes the code harder to follow. Rename it so the name plainly says it holds the app firmware service. Behaviour must not change. This is part of a wider cleanup of misspelled and oddly named identifiers across the tool.

VersionOnDeviceOlderOrEqualCondition stores the injected AppFirmwareServiceIfc in m_appAppFirmware. It reads that field once, comparing the device's ApplicationFirmwareInfo against UpdateVersion with <=. The constructor parameter is already called appFirmware, and another part of the tool uses m_appFirmwareService for the same service. The doubled prefix is simply noise. I'll rename the field to m_appFirmware, which matches the parameter. I could go with the longer m_appFirmwareService, but the shorter name keeps the constructor assignment clean and matches what the sibling condition gets.

The field is private and readonly, so the rename only touches this class: the declaration, the constructor assignment and the comparison. VersionOnDeviceNewerCondition has the same field and gets the same rename, so the two conditions stay consistent. Its strict > comparison stays as it is. No logic changes. The <= check, which makes an equal version count as "older or equal", is kept exactly. Existing tests for both conditions should pass unchanged. The useful thing to pin is the boundary where the device version equals the update version: true here, false in the newer condition.